The chart's offscreen snapshot surface is sized from the device's present parameters and copied into the device's own back buffer, not into the window's back buffer, which is the current render target. So the snapshot can have the wrong size. It may be copied where nothing is presented, and the scaled reference preview is placed for the wrong buffer size. After a device reset or a window resize, the snapshot also keeps its old size. The snapshot, the full copy and the corner preview should always match the window's back buffer being rendered to, so the window shows the chart correctly at any size.

Right now CreateRenderSurface records the current render target in m_OriginalSurface. It then sizes m_RenderSurface from PresentParameters.BackBufferWidth and BackBufferHeight. Draw and DrawReferenceSurface fetch GetBackBuffer(0, 0) as the destination, and DrawReferenceSurface also computes the top-right preview from the present parameters. When the chart renders through the window's swap chain, the render target is that swap chain's back buffer, not the device's. The sizes then disagree, and the StretchRectangle copy goes to a surface that is never presented. Draw copies unscaled and relies on both surfaces having the same size, so a size mismatch breaks that assumption.

The fix is to treat the render target at Begin time as the one destination that matters. I will size the render surface from m_OriginalSurface.Description. Both Draw and DrawReferenceSurface will use GetRenderTarget(0), and the preview will take its width and height from that surface's Description. I could instead keep trusting the present parameters and update them on resize. But the device's parameters describe the device's buffer, not each window's swap chain, so reading the actual target is the only source that is always right.

The surface can also be created against the wrong target. That happens at initialization or after a reset, when the device's own target is current, or against the window's old buffer from before a resize. So in Begin, after BeginScene, I compare m_OriginalSurface with GetRenderTarget(0). If they differ, I call Dispose and CreateRenderSurface to rebuild at the new size. I still need to check what else Dispose does beyond releasing the surfaces, for example whether it touches event subscriptions, so that calling it mid-frame is harmless. SurfaceRenderer has the same pattern: it sizes from present parameters and draws into GetBackBuffer, and its positioned Draw uses a hard-coded rectangle. It should use the render target too, and copy to the position it was given.

The tests should pin down several things. The snapshot clear target is 400x300 for a 400x300 window. The stretch destination is the window swap chain's back buffer. The reference preview lands at (200, 0, 200, 150). After a reset, the window's new back buffer is cleared and presented. A resize produces a fresh snapshot at the new size. SurfaceRenderer should copy to its given position, and without a rectangle it should take the window's back buffer size.